The boss-loot test only covers a boss whose loot drops straight from its death. Some bosses leave a corpse, and their loot only appears when that corpse spawns it. That route has no test, so a regression that lets a corpse-dropping boss hand out plain, unenchanted gear would slip through. The test should also show that a boss with a corpse, using the same mundane loot row, still drops magic equipment. The existing checks must keep working, and any global game state the test touches must be put back afterwards.

The test `BossDropsEnchantedEquipmentEvenFromAMundaneRow` builds a throwaway `ZNetScene` and `ObjectDB` on an inactive world object and registers `BossLootSword` and `Club` as prefabs. A local `Kill` helper creates a creature, runs its drop, destroys it, and returns the single cloned `ItemDrop` in the scene. The test then asserts that killing `BossLootTroll` yields a magic `BossLootSword(Clone)`. The `finally` block puts back the saved `ZNetScene.instance`, `ObjectDB.instance`, `Player.m_localPlayer` and `GatedItemTypeMode`.

What the test misses is the corpse route. When a creature has a ragdoll, its `CharacterDrop` is handed to a `Ragdoll` through `Setup`, and the items appear later, when `Ragdoll.SpawnLoot` runs. That call happens after the creature object is gone. If the boss upgrade only hooks the immediate death drop, a boss with a corpse would quietly drop the mundane item. I am not changing plugin code here. I only want the test to prove the corpse path goes through the same upgrade.

I'll add a second local helper, `Corpse`, next to `Kill` rather than bending `Kill` to do both. The sequence is different. I create the creature with a `CharacterDrop` whose `m_character` is set, and a separate body object holding a `ZNetView` and a `Ragdoll`. I call `Setup` with the drop, destroy the creature first so the loot really is spawned without the live creature, call `SpawnLoot`, and then destroy the body. Like `Kill`, it returns the single `(Clone)` drop. The new check runs against `BossLootTroll` before the existing kill check. I destroy that drop straight away, because the later `Single` lookups would fail if two clones were left in the scene.

A `ZNetView` probably needs a live `ZDOMan` to register its object, and the test sets none up today. So inside the `try` I'll construct `new ZDOMan(64)`, which should install itself as the instance. That is more global state, so `ZDOMan.instance` joins the tuple saved at the start and restored in `finally`, beside the scene, database, player and gating mode. I still need to check that `Ragdoll.Setup` and `SpawnLoot` get by with a zero position and zero velocity/hue arguments, and without a renderer or physics, on inactive-world objects. If they reach for more components, the helper will need them too.

The new assertion only claims the corpse drop is magic. The name check stays on the direct kill, since both go through the same loot table. What I want fixed in place is that loot spawned from a boss's corpse is enchanted even when the row is mundane.